In the game sound manager, several unrelated constants are reused just because their values happen to match. A crowd-delay constant sets the minimum volume clamp, a stinger-delay constant is the threshold for blocking grunt selection, and the stinger delay ranges hardcode their upper bound. The code should express each value's real meaning, so that tuning one setting cannot silently change volume, grunt choice or timing elsewhere.

The volume clamp currently floors fVolume at CROWD_MISC_SHORT_DELAY, a name about crowd timing. Its value probably equals 0.1, but nothing links a volume floor to a delay. The blocking grunt selection rolls rnd in 0 to 1 and compares it against MIN_STINGER_DELAY. The comment says the roll is split into four bands of 0.25, so that constant is probably 0.25, again only by coincidence. Meanwhile both stinger delay picks pass MIN_STINGER_DELAY as the lower bound but a literal 0.5f as the upper, even though the comment describes a 0.25 to 0.5 s range. Retuning either delay constant would quietly change the volume floor or the grunt distribution.

I'll write the volume floor as a plain 0.1f and the first grunt band as 0.25f, since those are local, self-describing values. They don't justify new named constants unless they get reused. For the stinger ranges I'll use GameSoundManager.MAX_STINGER_DELAY as the upper bound so the two ends pair up. I still need to check whether that constant already exists and holds 0.5; if not, I'll add it. I should also look at whether the other grunt bands use literals. A test should confirm that a volume below 0.1 clamps to 0.1, that a roll under 0.25 plays the first grunt, and that the stinger delay stays within MIN_STINGER_DELAY and MAX_STINGER_DELAY.